The file repository interface returns unnamed tuples. GetAnidbIdByFilePathAsync gives back two nullable ints, and GetFilesForAnimeAsync takes a dictionary keyed by an (int, string, bool) triple. Callers can't tell which element means what and can easily mix them up. The tuple elements should carry meaningful names.

Right now GetAnidbIdByFilePathAsync returns an unnamed (int?, int?), and its summary only says either part may be absent. GetFilesForAnimeAsync takes Dictionary<(int, string, bool), List<int>>. Call sites have to use Item1, Item2 and Item3 and rely on positional knowledge. The two nullable ints share a type, so swapping them compiles silently. I'll name the elements anidbId and fileId for the lookup, and anidbAnimeId, episodeType and isSpecial for the dictionary key. I'll also drop "Unnamed" from the summary. I'm choosing names over a dedicated record type because names keep the signature and element order intact. Tuple names don't affect type identity or binary shape, so existing deconstruction keeps working. The neighbouring repository interfaces already name their tuple elements.

The names have to match what implementations actually put in each position, so I need to check the implementing repository. If the second value isn't really a file id, the names would mislead. Implementations that declare their own differing tuple names get errors on name mismatch, and callers may get warnings, so those need a look. A test should check that a known path returns the expected AniDB id in anidbId and the file id in fileId, and that each is null when absent.